Rows that name a charge object (owner, customer, vendor, carrier or billing entity) that does not exist for the row's contract type should not pass validation. Each such row should come back with a clear reason, so bad references are caught instead of saved.

A lookup that tells whether a charge object ID exists as the kind of object its contract type names is being added alongside as the private ExistChargeObject. It returns false for an unknown contract type. As far as I can tell, nothing in this service yet turns that lookup into a per-row error, so a row pointing at a missing owner or customer is probably accepted. I am adding a small helper, CheckContractType. When chargeObjectId is non-empty and the lookup fails, it appends a pair to retList: the row, and a message made of contractType, chargeObjectId and the BillingService_000015 resource text. It then returns the same list. The [row, message] shape matches how other row-level checks in the service report failures, such as the errorList in SavePalletizedForMIVETRO.

Empty IDs are skipped on purpose. An unrecognised contract type with an ID still gets flagged, because the lookup returns false. The chargeObjectName parameter is passed in but not used yet. The callers that validate rows still need to call this, and I have to check where. A test should pin down three cases: an existing object adds nothing, a missing one adds exactly one entry with the expected message, and an empty ID adds nothing.